The sign-in and session code in the main view model is hard to follow because its names do not say what it does. A field called moduleSearchText actually remembers the previous user's login. LoadUserPreferences only clears the DTC search. SubscriptionCheck rebuilds the DTC error list and reacts to error messages. ValidateStartupUpdateAsync refreshes the session, and SaveFileAsync2 and CheckAndWarnIfReadFileOpen end the session and sign the user in. Each name should say what the code does, so readers are not misled and nobody reuses the "search text" field for a real search. Behaviour must not change.

Right now InitializeAfterLoginAsync decides whether the same user is logging back in by comparing moduleSearchText with authenticationService.CurrentUser?.Login, case-insensitively. After loading finishes, it stores the current login back into that same field. So the field is really "the last login", and its name suggests module-tree filtering. That is the most dangerous of these names. Someone wiring up a module search box could write into it and silently break the check that decides whether to restore state and reload pending changes. I'll rename it to lastLogin. I also need to check that nothing else reads or binds moduleSearchText as real search text before I change its declaration.

The method names mislead in the same way. LoadUserPreferences only empties DtcSearchText and the search summary, so it becomes ClearDtcSearch. SubscriptionCheck dispatches a DtcErrorUpdater and, on FLASH_MAX_TRY_REACHED, forces a new sign-in, so HandleProcessingResult describes it better. ValidateStartupUpdateAsync calls authenticationService.RefreshAsync, so it becomes RefreshSessionAsync. SaveFileAsync2 locks the session, warns the user and signs in again, so it becomes SignInAgainAsync. CheckAndWarnIfReadFileOpen loads saved credentials and signs in, so it becomes SignInAsync. In the same pass I rename Filebasecheck to OpenModuleFileAsync, SetLoadingMessage to ResetLoadingStatus and ResetFlag to ClearAuthenticationLost, and I change the local saveFileDialog, which holds an OpenFileDialog, to openFileDialog. Where a result tuple calls its third item saveDialogResult, that value is really an error message, so it becomes error.

I'm doing plain renames, not merging or restructuring these methods. The goal is readability with no change in behaviour, and the call sites are spread across several partial files of MainViewModel. Every caller has to move together: InitializeAsync, the feature-run handler, ReportErrorAsync, RestoreLastStateAsync and LoadModuleDataAsync. I also need to find any XAML or command bindings that mention the old names.

Since nothing is meant to change, tests should pin down the existing behaviour. Logging in again as the same user, in any letter case, should restore the saved state. A different user, or an empty previous login, should get no restored state. A refresh error that contains the marker should lead to a new sign-in, and the fileIsBeingReplaced flag should still be passed as true.